When the menu is dismissed and another menu is opened before its half-second fade-out finishes, the fade-out still completes afterward. It sets the menu type back to none and hides the menu the user just opened, or leaves it fully transparent. Opening a menu during a fade-out should cancel the dismissal and bring the menu back to visible. Separately, the "PrePhotoIndicator" dependency property is registered under a name with a stray leading space.

In the MenuType setter, setting MenuType.None builds a DoubleAnimation from 0.9 to 0 over 0.5 seconds. Its Completed handler assigns _menuType = value and calls _UpdateMenu(). Nothing invalidates that handler. If another menu type is set during the fade, the else branch sets _menuType and updates right away, but the pending fade still finishes and overwrites the new type with None. The grid's opacity also stays at whatever the fade left, probably near zero. I will track the current fade-out in a field, _menuFadeOut. The Completed lambda returns early unless its own animation is still the tracked one, then clears the field. This also covers repeated None assignments, since only the latest fade applies. I prefer this over trying to remove the handler or stop the clock, because the identity check is simple and holds whatever WPF does with a superseded timeline.

In the non-None branch, a pending fade-out means _menuGrid's opacity was mid-animation. I clear the field and start a new DoubleAnimation with only a "to" value of 0.9, so it continues from the current opacity. A test should set None, then a real menu type before 0.5 seconds pass, and assert the menu type stays set and opacity returns to 0.9. I am also fixing the registration name, because the leading space in " PrePhotoIndicator" likely breaks lookups by name. Bindings that use that name still need a look.